The lord's data is kept in two places, the town's master info and the master entry in the player data, and they can drift apart. A typical case: a house starts producing and spends gold, then the player buys stamina during a sweep. One copy then holds the new gold and the other holds the new stamina, and the next write can bring back stale values. Buying stamina should change only stamina, and every reader should see the same gold and stamina. The sweep's buy-stamina prompt should also quote the price that matches the purchases the server reports for today.

Right now TownMain.SetMasterInfo only stores the record in m_masterInfo. PlayerData.MyData keeps its own master entry, and callers such as the town test setup fill it in by hand. That gives two independent references. Handlers that update the lord's data probably each write to only one of them. The product-success event changes gold through TownMain, and the stamina-buy success event probably goes through PlayerData. Once both have fired, each copy is stale in a different field, and whichever is copied back next wins.

I want one place that sets the master record. The simplest fix is for SetMasterInfo to write the same object into PlayerData.MyData under PlayerData.SDIC.MASTER as well as into m_masterInfo. After that, field mutations through either path land on one shared object. I could instead teach each event handler to update both copies, or make one store read through to the other. The first is easy to miss in the next handler someone adds. The second changes lookups that other code probably depends on. Writing both in the setter keeps every existing caller as it is.

This makes SetMasterInfo depend on PlayerData.MyData already existing. In the town test setup, the call has to move after MasterData.InitClientPlayer, and the manual assignment into MyData goes away. BattleTests calls SetMasterInfo without any player data, so it needs a PlayerData constructed first. Other callers that run before player data is set up still need a look. One edge case remains: a handler that replaces the whole record in only one store, rather than mutating fields or going through SetMasterInfo, would still split the copies. Those handlers are worth checking.

The sweep test should pin the scenario. It enters a town that also has 民居1. After the stamina purchase request, the server pushes a product success that leaves gold at 900, then the stamina success with 70. The test asserts that TownMain.GetMasterInfo().iGold is 900 and that PlayerData's master iStamina is 70, and the sweep request still goes out. It then pushes a daily quest update with iCurrent 2 and raises the sweep count past what 70 stamina covers. The prompt must read "体力不足，是否花费30个钻石\n购买20点体力？". That checks the price follows the server's count of today's purchases.